In the PNG decoder's truecolor (colour type 2) branch, the red sample variable has an unclear name, `si`, while its neighbours are `sg` and `sb`. This makes the tRNS colour-key comparison harder to read and check. It should be renamed to match the others, with no change in behaviour.

In the colour-type-2 case, the decoder reads three samples with Sample at offsets x*3, x*3+1 and x*3+2. It stores them as si, sg and sb, converts each with To8 into r, g and b, and then compares all three against the 16-bit keys built from trns bytes 0–5 to set a = 0. The name si does not say that it holds red. The sg/sb pattern suggests sr, and the mismatch makes a reader doubt that the first comparison pairs red with trns[0..1]. Renaming it to sr makes the r/g/b and key pairing obvious at a glance.

This is only a rename inside one switch case. I change the declaration, the To8 call and the tRNS check together so nothing dangles. The grayscale and palette cases, the trns.Length >= 6 guard and the key computations stay as they are. Decoded output should be identical, so existing decode tests for RGB images with and without tRNS should still pass, and no new test is needed.